The setters for bonus life and initial life in PlayerPrefsManager name their argument `level`, although they store a life count. That misleads callers, and it has already needed a warning comment. The parameter names should say what is actually stored.

Right now SetBonusLife(int level) writes its argument to the "bonuslife" key, and SetInitLife(int level) writes to "initlife". Both values are life counts, not levels. The doc comment on SetBonusLife only explains that the argument is the bonus life count "despite its name". The real fault is the name itself. Other setters nearby, such as the "adfreq" one, already take `val`, so I rename both parameters to `val` to match them. With the name fixed, the warning comment no longer says anything useful, so I drop it rather than rewording it.

Keys, types and stored values all stay the same. GetBonusLife and GetInitLife are untouched, so saved data still loads as before. Positional callers need no change. Any caller using a named argument `level:` would stop compiling, so I should search for those, probably few or none. There is no behaviour to test beyond a set/get round trip on each key.